Once the FLOOR reward unlocks, the clothes upgrade in the boutique keeps its base light switched on next to the new upgrade light. Both light objects end up visible together. The two lights should swap cleanly: while FLOOR is locked only the base light shows, and once it unlocks only the upgrade light shows. This should hold across refreshes and should be covered by a test.

In the clothes upgrade's refresh, the code reads FameManager.Instance.IsRewardUnlocked(FLOOR) and picks the base light or the upgrade light from m_LightSprite. The comment says each light prefab loads on its first Get call and is reused after. So once the base light has been loaded and activated, the later refresh that switches to the upgrade light never turns it back off, and both stay active. My fix is to deactivate every already-loaded sprite in m_LightSprite.AllSprites just before the branch, so only the light that is then shown is on. The other way would be to hide the opposite light inside each branch. That needs per-branch bookkeeping, and it breaks if a third light is ever added.

The test sets the two prefab paths on the component's sLightSprite and registers inactive prefabs under Prefabs/BoutiqueUpgrades/. Each prefab gets a Standard material so the renderer setup works. The test refreshes at fame 0, raises fame to 400 with DEBUG_SetFame, and refreshes again. It then expects activeSelf to be false and then true across AllSprites. That ordering assumes the base light loads first, which the first refresh guarantees.